The IP settings form and the AP settings form read and write base-station settings through a local variable simply called `x`. In the IP handlers it carries the interval, the static/dynamic mode and three addresses, and the one-letter name makes those handlers harder to read and review than they need to be. The set handlers also declare the variable on one line and create the object on the next. I want these locals to have a descriptive name and a single combined declaration in both forms, with no change to what the forms do.

The IP get handler reads `Common.mInfra.mBasestation.Parameters.IpSettings` into a local `x`. It then sets `cbStatic.Checked` to the inverse of `Dynamic` and fills the interval, address, mask and gateway boxes. The set handler declares `x`, creates a new `IpSettingsBS` on the next line, and copies the mode and the `Convert.ToUInt16` interval into it. It parses the three addresses only when the mode is static, then assigns the whole object back in one go. The logic is fine. The only problem is that `x` says nothing about what it holds, and in the set handler it appears in the `if (!x.Dynamic)` guard and in several assignments. The comments around it explain the parsing and the all-at-once write, but the name gives the reader no help.

I'll rename the local to `settings` throughout and merge the declaration and the `new` into one statement. I'm not adding a helper to share get and set logic across the forms, and I'm not moving parsing into the settings types. Either would change structure and exception flow for no gain here. Keeping every statement in place, and in the same order, means the try/catch still covers the same calls and the existing comments stay accurate.

The AP settings form uses the same `x` pattern for `ApSettingsBS` with `Ssid` and `Passphrase`, so I'll rename there as well and keep the two forms consistent. Any other form that follows this pattern probably deserves the same treatment later, but that still needs a look. Nothing about edge cases moves. An empty, non-numeric or out-of-range interval still makes `Convert.ToUInt16` throw before anything is sent. A bad address still makes `IPAddress.Parse` throw. In dynamic mode the addresses keep their defaults. I need to make sure every `x` in each handler is renamed so nothing still refers to the old name.

A test should check behaviour rather than names. Getting settings should fill the boxes and set the checkbox to the inverse of `Dynamic`. Setting with the checkbox cleared should ignore the address boxes even if they hold garbage. A bad interval should leave the stored settings untouched and should not show the "Set IP settings OK!" status.